Board tests need a shared way to wait until the current turn has finished working and then pick the action button of a given type. Today one test defines its own local waiter. Other board tests, such as the goal test that now searches before it collects, need the same behaviour. Without it they could click buttons before those buttons are shown.

This test declares a local function, Act(ActionType). It runs Runtime.RunUntil until the turn is not working and OnBoardUIManager.Instance.ShownActions holds an action of that type, waiting at most 600. It then returns the first matching button. The test uses it for opening the door, reading the door token, and the Noise action. The goal test also needs exactly this to click Search and then Collect in sequence, and its current one-shot ShownActions lookup would race the turn. Copying the local function into every test is the wrong move. I'd rather move it into the shared BoardGame helper as a static Act that takes the BoardGamePlayerTurn explicitly, because a helper outside the test cannot capture the test's turn variable.

In this test the change is mechanical. I delete the local function and call BoardGame.Act(turn, …) in the same three places, so the wait condition and timeout stay identical. The move to the building zone keeps its own inline wait, because it matches on AssignedElement rather than on action type. The test should still end with the game leaving PlayerTurn and should behave exactly as before.